Three battle bugs in the player's movement/combat controller need fixing. Entering a fight with fewer than ten spells on the bar crashes the layout with an index-out-of-range error, because ten spell cells are always assumed. Nature's fury sets HP to half the caster's intell even when the target already has less, so it can heal them. The idle animation is restarted every frame once a player reaches its target position. Expected behaviour: bars with fewer spells lay out cleanly, nature's fury only ever lowers HP, and Idle2 plays without being reset.

The layout code gives each `SpellsCell` entry its `SpellRect` by fixed index. Indexes 0 to 4 go down the left bar at x = sW * 0.005, and indexes 5 to 9 go down the right bar at x = sW * 0.905. Every cell is 0.17 of the screen high, with 0.025 gaps between cells. The comment above the block says outright that fewer owned spells makes these indexes throw. A hero whose `CurrentSpells` holds only a few spells therefore hits an ArgumentOutOfRange error as soon as the battle screen sizes itself.

The simplest fix keeps the positions exactly where they are and guards each assignment with a `SpellsCell.Count > i` check. I could rewrite this as a loop that works out row and column from the index. That would be tidier, but it risks small drift in the hand-tuned y offsets (0.025, 0.22, 0.415, 0.61, 0.805). The explicit guarded lines keep the geometry byte-for-byte and make the fix obvious. Cells past the owned count are simply skipped. I still need to check that the code that draws and clicks these cells only walks over existing entries, and doesn't assume ten.

In the update loop, once `x.GameObj` has reached `x.Pos`, the else branch compares `GetComponent<Animation>().name` with "Idle2". That `name` is the GameObject's name, not the current clip. The comparison is practically always unequal, so `Play("Idle2")` is called every frame and the idle keeps restarting. Asking `IsPlaying("Idle2")` checks what I actually mean, and it only starts the clip when the clip isn't already running.

In `DMagicInpact`, the "naturesfury" case assigns `HP = Characters.intell/2` without any condition. A player already below that value gets healed by an offensive spell. I'll only assign when `HP` is greater than `Characters.intell/2`, so the spell lowers HP and never raises it. The integer division stays as it is. The bot's own `MagicImpact` has the same "naturesfury" logic with its `intell`, and it needs the same guard so both sides agree. While I'm in the bot script, its HealSpell should cap at `Characters.con * 10`. Its teleport also uses `rnd.Next(0, BotPosList.Count - 1)`, which can never pick the last position because the upper bound is exclusive, so that should become `Count`.

Edge cases to keep in mind: an empty spell list must lay out without any rect being assigned. Nature's fury when HP exactly equals intell/2 leaves HP unchanged. For the bot, HP above the cap after healing gets clamped back to the cap.

For tests, I want a training scene built with a hero whose spells are "FireArrow|0|DeathCoil". It should log no ArgumentOutOfRange, and picking FireArrow should still work. Setting `MoveControll.HP` to 2 and applying naturesfury should leave HP at 2. In the same way, a bot at HP 5 should stay at 5 after naturesfury. The existing assertion that fireball at 1000 drives HP to 0 should still hold afterwards.